TCP segments that arrive in short Ethernet frames report the wrong payload length. Ethernet pads small frames up to the minimum size, and that padding gets counted as TCP payload. Sequence and acknowledgement handling then treats junk bytes as segment text. The payload length should reflect only the real TCP data, as the IP header defines it.

Right now TCPPayloadLength is computed as rawData.Length minus TCPPayloadOffset, and ITcpSegment.SegmentTextLength just returns that value. The doc comment even says it is the captured size taken from offsets, not from the header. For a pure ACK or a tiny segment in a minimum-size Ethernet frame, rawData includes trailing pad bytes. The stack then sees nonzero segment text where there is none and advances sequence numbers wrongly. The fix is to bound the payload by the IP total length: IPHeaderOffset plus ipHeader.TotalLength, minus TCPPayloadOffset. TCP has no length field of its own, so the IP header is the right source. This mirrors the UDP receive path, which moves to UdpPacket.Length minus 8 for the same reason. I'll drop the now-misleading comment on SegmentTextLength and update the property's summary.

Edge cases: a frame with no padding should give the same result as before. A truncated capture where TotalLength exceeds rawData would now overstate the length, so that probably needs a look elsewhere. The unused CommonLDP.Ethernet and Logging usings can go. A test should send a zero-payload ACK padded to minimum frame size and assert SegmentTextLength is 0. It should also check a small payload under padding.